The test harness builds the downloadable content screen's list item, but its read-more toggle is left without a label component. Opening the Downloadable content screen in tests can therefore fail when the item touches that label. The item needs to be built so that the catalogue test can exercise the screen end to end.

BuildDownloadableContentScreen currently fetches the list item's expandShowable through Program.GetField. It gives it show and hide UIAnimatorComponents, and it does nothing else. The item also has an expandNotesToggle. The item probably uses a UILabel on that toggle's GameObject to show the read-more text, and in the stripped scene that component is missing. A new test opens the screen from the main menu, switches to the add-ons tab and checks every listed item, so every item must build fully.

I follow the existing pattern. I fetch the field as a Component and add a Cyrotor.UI.Renderers.UILabel to its gameObject, and I update the summary to mention the toggle's label. Adding the label here, and not guarding the item code, keeps the game code untouched. Other missing components may still turn up and need a look. The test should show that the screen opens, that each item's activate toggle is not interactive, that each store link's visibility matches its DisplayFlags, and that going back returns to the main menu.